The daylight-saving start and end dates written into the exported device configuration come out differently depending on the machine's regional settings. The text must always use the fixed dd/MM/yyyy form so the device and any reader of the file see consistent dates.

When the configuration text is built, VeraoInicio and VeraoFim are formatted with the custom pattern "dd/MM/yyyy" but with no culture given, so the current thread culture applies. In a custom format string the "/" is the culture's date separator placeholder, not a literal slash. On a machine whose culture uses "." or "-" the output changes (for example to 01.10.2024). Depending on the culture, the calendar may differ as well. Whatever reads this line back probably expects real slashes, so the output must not depend on the host's locale.

I pass CultureInfo.InvariantCulture to both ToString calls. This keeps the pattern and makes "/" a literal slash. Escaping the slash inside the pattern would only fix the separator and would still leave the calendar tied to the culture. The file needs System.Globalization imported if it is not already. A test should set the current culture to one with a different date separator, such as de-DE, build the configuration, and assert that both date lines read exactly dd/MM/yyyy with slashes.